In the building's "more info" popup, the per-level table shows benefit columns badly. The header shows the raw benefit ID instead of the property's name, and the cells show plain numbers instead of the property's formatted value (such as "+2,000"). The benefit columns should read like the rest of the game's property displays.

Both the header builder and the cell formatter in BuildingInfoUtils look up the PropertyDefinition with ConfigManager.inst.DB_Properties[benefitId], where the benefit ID is a string. The lookup comes back null, so both fall back: the header uses benefitIds[i] and the cell uses value.ToString(). The properties table is probably keyed by numeric internal ID, and the string indexer probably matches on some other key, such as a name. Parsing the ID with int.Parse and indexing by that number should give the real definition. The property's Name then fills the header, and ConvertToDisplayString(value, false) formats the cell.

I keep the null fallbacks, because an ID that parses but has no property should still show something. int.Parse throws on an empty or non-numeric ID. I still need to check that benefitIds only ever holds real numeric IDs and never blank slots from unused Benefit_ID columns. A test should open the MilitaryTent's more-info popup and check that a benefit cell reads "+2,000".